In the trust-save path, the local holding the result of `GetNextRecordID` has an unclear name, `rid2`, which sits next to an earlier `rid` and is easy to confuse with it. It should get a name that says it holds the record ID, so the block reads clearly without changing behaviour.

Right now the code calls `ids.IZrSerialNumber.GetNextRecordID(ids.SampleIDs[0], trustSaveParams.ReportID, bratalinEnum.WhenRecordIDCreateAction.TrustSave)`, stores the result in `rid2`, and copies its `Id` and `SerialNum` into `ids.RecordID` and `ids.RecordIDSerialNum`. Just above it, `rid` holds a different result whose `ShareSerialConfigId` goes to `ids.ShareSerialConfigIdReportID`. A reader has to work out that `rid2` is unrelated to `rid` and is actually the record-ID allocation. Renaming it `recordId` makes that plain and matches the fields it fills.

This is a pure rename inside one block, so the call, its arguments, the trailing comment and both assignments stay the same. I still need to check that nothing else in the enclosing scope declares `recordId`, since C# rejects conflicting locals in nested scopes. I'm leaving `rid` alone to keep the change small. No new test is needed. Existing trust-save tests should still pass and show the same `RecordID` and `RecordIDSerialNum` values.